The main-window tests are harder to follow than the behaviour they check. Each scenario is cut into separate steps that run on separate timer ticks, so one user story (save, then reopen) reads as two fragments. Dialog handling is duplicated, and a test that expects no dialog has to pass a throwing handler. A problem while closing the startup notice or the wizard is not recorded as a failure. I want each test to read as one straight sequence of user actions. Saying "no dialog expected" should be short. Any failure on the window's thread should be reported, and the checks should stay as strong as they are now.

Today RunMainForm takes a ParamArray of steps. A stepper timer waits until the form's Shown event has set started and only the main form is open. It then runs one step per tick and, once the steps run out, clears the modified flag and closes the form. The answers timer walks Application.OpenForms, closes a BuyNowDialog, fills in and confirms a StartupWizardDialog, and passes any other visible dialog to answer. Only that last call sits inside a Try. An exception while handling the notice or the wizard would escape the timer handler and would not end up in failure.

Splitting a test into steps is probably left over from a worry that the message loop must run between actions. It does not have to. PerformClick on a menu that opens a file dialog or message box runs a modal loop, and the answers timer keeps ticking during it. That is why there are two timers. So I collapse the steps into a single test action. A starter timer stops itself as soon as the form is shown and alone, then runs the test. Whatever happens, it clears the modified flag and closes the form. Stopping it first matters: otherwise it would run the test again once the handler returns. The save-then-open test becomes one body. The title check between the two halves goes, because the same check still runs at the end with the same expected text.

For the answers handler, I take the first visible form that is not the main form and wrap all handling in one Try. That covers the wizard, the notice and answer alike. The wizard keeps its Avery 5371 choice, and both it and the notice are confirmed with cmdDone. A failure is stored once, with the dialog's caption, and the dialog is closed so the window cannot hang. For tests that expect no dialog, callers pass Nothing and drop the Unexpected helper. Invoking a Nothing delegate throws, the catch records it under the dialog's caption, and the dialog is closed. That gives the same result with less code. The doc comment should say that Nothing means no dialog is expected.

I also tidy the helpers. AllControls plus OfType becomes one generic walk over the control tree that yields controls of a given type. A small check tells whether a dialog has a button with a given caption. ChooseFile is short enough to inline where the file dialog is answered, with a comment. Selection becomes an accessor for the diagram itself, which serves both SelectionList and Model.Nodes. In the menu test, the enabled lambda moves inside the test, closes over the form and takes the menu name explicitly. That replaces the hidden rule that treated "Delete" as an Edit item. The comment on MenuItem should explain why each menu is opened on the way down: a menu fills its items as it opens.

In the layout test, FindStringExact and FindString replace the hand-written index search. One thing needs care: FindString matches a prefix, so "8869 " still picks the 8869 entry, and the ProductSKU assertion confirms the choice. I drop the check that the change button is enabled before clicking it. If the click did nothing, the layout assertions that follow would fail.

In the closing test, I record the captions of every dialog that is asked and assert they equal exactly "Quit without saving?". That catches a second or wrong dialog, as the caption assertion and the counter did together. The form must still be visible after answering No. I drop the IsDisposed check, since a disposed form would not stay visible. The failure wrapper message should say the failure happened in the window, not in a step.